In the screenshot coroutine of CameraRenderTex, the local texture created for each capture is named mTexture. That is the prefix used for the class's own members, such as mWidth, mRenderTex and mCamera. Readers can mistake this short-lived local for a persistent field, possibly one reused between captures. Its name should make clear that it is local to the coroutine.

The coroutine builds a new Texture2D from mWidth, mHeight and format with no mipmaps. It waits for end of frame, points RenderTexture.active at mRenderTex, calls mCamera.Render() and reads the pixels into that texture. It then encodes the texture to JPG, writes the bytes to SaveFilePath and destroys the texture. The variable holding it is declared with var inside the method, yet it is called mTexture, which suggests a field. Someone checking whether Destroy leaves a dangling member, or whether the texture is shared across calls, has to go find the declaration to be sure.

I am renaming the local to texture everywhere it appears: the ReadPixels call and its Rect dimensions, the null check, EncodeToJPG and Destroy. I am not promoting it to a real field. A fresh texture per capture that is destroyed right away is the right lifetime, because the format and capture flow can differ between calls. Behaviour stays the same: same capture, same file name pattern "Stamp_" + id + "_" + ticks + ".jpg", same cleanup. A test needs only to confirm that a stamp capture still writes a JPG and that the project compiles. Other renames in the same spirit happen elsewhere at the same time, such as aa/bb to panelA/panelB and nRet to roll.